Tee times from the course app show no rates, and so no hole counts, wherever the code handles them as a plain TeeTimeRateset. The rates are filled in, but that general code cannot see them. Both views of a course-app tee time should show the same rates.

Today TeeTimesCourseApp redeclares Rates with `new` as an auto-property typed TeeTimeRateCourseApp[]. That gives it its own backing field. Deserialising "rates" or assigning through the derived type fills only that field. Anything holding the object as TeeTimeRateset reads the base Rates, which stays unset. That is why shared code, such as whatever works out a tee time's hole counts, sees no rates. The probable path is the result loading that now goes through LoadTeetimesAvailableAsync.

I keep the typed property and back it with the base storage. The setter assigns to base.Rates, which works through array covariance. The getter returns base.Rates cast with `as` to TeeTimeRateCourseApp[]. The edge case is an array of plain base rates set through the base type: the typed getter then returns null, where a hard cast would throw. Dropping `new` entirely would lose the typed access that callers probably depend on. Whether serialisers read the base and derived "rates" members as one property still needs a look. A test should fill the rates through the derived type and read them back non-null, with the same items, through a TeeTimeRateset reference. It should also cover the null case when a base-typed array is set.